The form code that offers a new version and opens the store page does not build cleanly. The confirmation prompt's text helpers do not feed the standard message box as they are. The language-code lookup is called as if it lived on the form. The update timer's field has an unclear name. I want it to build and read clearly, with the same behaviour for users.

When the update check gives up, the form asks with MessageBox.Show whether to get the new version. The text comes from GetNewVersionMessage and the caption from GetConfirmText. Those helpers probably return something other than string, so the compiler cannot pick a MessageBox.Show overload. I'll cast both to string at the call site. That matches how the error-handling code elsewhere in the form now casts GetInformationText and its siblings. It is also smaller than changing the helpers' return types, which many callers share. Next, the store URL needs the product language code. I'll call GetInternalLanguageCode through LocaleUtils rather than as a member of the form. I still need to confirm that LocaleUtils exposes it with the same signature and returns empty when there is no mapping, because the code branches on string.IsNullOrEmpty.

The timer field has an unclear name, LRvOIduide. I'm renaming it to updateTimer. The tick handler has to use the new name, and so does the error handler that sets Tag to 1 and starts the timer on error 4001. Any designer or field declaration must follow too. A test should check three things: declining the prompt opens nothing, the store URL still carries the language code when one exists, and a tick stops the timer and passes true when Tag is 1.